Several small helpers in DeviantReader that download an image or pull a filename, download path or thumbnail path out of a line of HTML store their result in a throwaway local before returning it. One of those locals is called `result` even though it holds a download path, which makes the code harder to read. Tidy these helpers without changing any behaviour.

Right now the image download wraps `dClass.DownloadData(path)` in a `Bitmap`, assigns it to `bm` and returns it. The filename helper calls `getDownloadPathFromLine`, stores the path in a variable named `result`, takes the part after the last "/" into `s`, then returns `s`. `getDownloadPathFromLine` and `getThumbnailPathFromLine` each put a `Substring` into `result` and return it, with an extra pair of parentheses around `endindex - startindex`. None of these temporaries does anything. The misleading one is the filename helper's `result`, because it is really the download path and is only an input to the final result.

I will return the expressions directly, rename that variable to `downloadPath`, and drop the redundant parentheses. I'm keeping `startindex` as a named local because it explains the "+ 1" past the slash. This is purely a readability change. The index arithmetic stays the same, including the "+ 4" that keeps ".jpg" in the path and the "+ 10" for `<img src="`. The existing comments already note that Substring throws when ".jpg" is missing, and that stays the same too. The empty catch in the bitmap download is left as it is. No callers need to change. A test should confirm that the same HTML line still produces identical filename, download-path and thumbnail-path strings.